A floor whose requirement list contains an empty entry, meaning one with no entity assigned, throws when the tower panel builds its requirement text or decides whether to show it. It should instead appear in the list as locked, with a requirement line and no exception.

In `GetRequirementText`, once `FailedRequirement(i)` is true, the code calls `requirementEntity.GerEntityRequirement()` straight away. `ShouldShowEntity` makes the same call on every entry without checking it first. When an `EntityRequirementObject` has a null `requirementEntity`, both paths throw a null reference. I plan to guard at the point of use. In the text loop, an empty entry is not used to build a "Requires X" string. In the visibility loop, it is skipped with `continue`, so it cannot hide the floor.

I am leaving `FailedRequirement` and the rest of the requirement checks untouched. The entry should probably still count as unmet so the floor stays locked, but I need to confirm that path handles a null entity without throwing. After the loop, the text probably falls back to whatever default the method already returns. The test expects "Requires Nothing", so I need to check that the fallback produces exactly that. The test adds an `EntityRequirement` with one blank entry to the Juicer floor, taps Top, and asserts that the Locked/Requirement label reads "Requires Nothing" and that `Engine.exceptionCount` stays 0.